The tenant area's tab toolbar has no entry for the newly added view, probably the tenant's payment history (the tenancies the tenant has had and, for each, the rents owed, paid and outstanding). Users need to reach it from the same toolbar as the other tenant views, in both the Pro and standard editions, placed after rents and before reports.

Today the main DynamicTabControl page, uiTabPage1, fills its toolbar through ToolbarItemAddRange with a fixed list of text tags. Which list it uses depends on whether PTMCurrentPackageType is PTM_PACKAGE_TYPE_PRO. The Pro list is 1076, 1077, 1078, 1465, 1466, 1467. The other list is the same without 1466, which is documents. Neither list has an item for the new view, so nothing can select it. I add tag 1367 to both lists, between 1078 (rents) and 1465 (reports). The view is not edition-specific the way documents is, so both branches need it. ToolbarSelectedItem stays 1076, so the form still opens on "all".

Elsewhere, whatever handles the toolbar selection probably needs to map 1367 to the new form, and the tag's caption has to exist in the text resources. I still need to check both of those. The trailing comments name each tag, so I should add 1367 there to keep them accurate. A test should pin down that each edition shows the new item in that position, that Pro still alone shows documents, and that selecting 1367 opens the intended view for the current tenant.